In the expression parser, the local that holds a parsed numeric literal is named `number1`. The name clashes in spirit with the `number` regex match beside it and says nothing about its role. Give it a clear name so the literal branch reads plainly. Behaviour must not change.

When the regex match `number` succeeds, the parser moves `pos` forward by the match length. It parses the matched text with `double.Parse` under `CultureInfo.InvariantCulture` into a local called `number1` and returns a lambda that ignores its argument and yields that value. The suffixed name reads like an accidental duplicate of `number`. It hides that the value is captured once and returned unchanged every time the expression is evaluated. I'm renaming it to `constant`, which says exactly that. A longer name such as `parsedNumber` would be accurate too. `constant` fits better because the closure is a constant function of its input.

This is a pure rename of a variable local to one statement. Nothing outside it refers to it, so nothing else needs to change. Existing tests on numeric literals like "2", ".5" and "1e-3" should still pass unchanged. At most, one test could confirm that a literal evaluates to the same value whatever the input.